The test suite carries several separate helpers for starting a game from the main menu and for getting back to it afterwards. They are spread across the engine, pickup and high-score test files, and each does it slightly differently. The suite should have one shared way to start a game and one shared way to return to the main menu, so that every test begins and ends in the same, reliable state.

Right now GameHost.StartLevel presses Down until "start game" is selected, presses Enter, and waits until JBJGame.Game is in STATE_CONTROLLERS. It then idles 60 frames and presses Enter again. QuitToMenu presses Escape and then Up once, and asserts that OPTION_QUIT is selected. The pickup tests have their own QuitToMenu with different waits, and the high-score tests use MenuSteps.NewGame and BackAtMenu. Checking JBJGame.Game can see the previous game instead of the new one. A return-to-menu that assumes a running game cannot be reused after a game-over screen or a high-score screen. I am replacing these with GameHost.NewGame, which calls Start and returns the new JBJGame. It waits until Movie.Stage is a JBJGame that differs from the old one. I am also adding GameHost.BackToMenu, which clears held keys and only goes through the pause menu when Movie.State is STATE_PLAY_GAME. From the pause menu it steps Up, up to ten times, until it reaches quit, rather than assuming one press is enough.

In this file, the three engine tests switch to NewGame and BackToMenu. Their own checks stay as they are. The other test files switch to the same helpers. The private helpers that become unused in the pickup tests can go, and MessageText probably moves onto GameHost. Each test should then finish at the main menu with Menu ready, so the next test starts clean whether it ended in play, in a dialog or on the high-score screen.